The people counting event test has a local variable named `peopleCounAlarmTestResult`, with "Count" misspelled. Nearby test code has the same kind of problem: vague or misleading local names such as `val`, `result1`, `nomnicastMotionZone`, and a "received" matcher that actually matches sent messages. These names make the pass/fail/warning logic harder to read and review. The wanted outcome is correctly spelled, descriptive names throughout. Test behaviour, results and log messages must stay exactly as they are.

In the per-encoder loop of the people counting test, the code first runs the punctual and summary tests and sets `partialPeopleCountingSupported` if either succeeds. It then builds a composite result for the PeopleCountAlarm event. That result's status, combined with the partial flag, picks one of three outcomes. It logs a failure if nothing passed and a warning if only some tests passed. It logs a success if everything passed. The variable holding the alarm result is `peopleCounAlarmTestResult`. It is a typo, and it appears in several conditions that carry the whole branching decision, so misreading it is easy.

I will rename it to `peopleCountAlarmTestResult` everywhere it is used in this block. Nothing else changes: no logic, no order of evaluation, no messages. I will leave the mixed `&&`/`||` condition in the warning branch exactly as written. C# precedence already groups it as intended, and adding parentheses is a separate, optional readability change. Because this is a local variable, the rename cannot affect anything outside the method. I still need to check that the misspelled name does not appear anywhere else in the file.

The same cleanup applies to nearby test files. `val` becomes a name that says it holds the FirmwareUpgrade capability flag, and `result1` becomes a name tied to the DHCP reset. The matcher in `CheckForSentState` is named for sent messages rather than received ones, and `nomnicastMotionZone` gets proper casing. I will also switch the static `Enumerable.Skip`/`Count` calls to extension-method form. Existing tests should still pass with the same results, since behaviour is meant to stay identical.